The data classes cast the result of mDAL.ExecuteQuery to int in SaveAsNew and SaveAsEdit, though that result can be returned as the method's int directly. The extra casts add noise and compiler or analyzer warnings. They should go, and behaviour must stay the same.

Both SaveAsNew and SaveAsEdit build an INSERT or UPDATE string and return the result of mDAL.ExecuteQuery wrapped in an (int) cast. The methods are declared to return int. The cast only makes sense if ExecuteQuery returns something other than int. I believe it already returns int, probably the affected-row count, so the cast is redundant. I'll confirm the DAL signature before dropping it: if it returned object or long, the bare return would not compile. The same pattern appears in the sibling data classes for loans and file uploads, and those get the same cleanup. A similar tidy-up removes the redundant ToString on SQLStr in the DDL builder.

I'm not touching the string-built SQL itself. That is a separate concern, and this is purely a noise reduction. Nothing about the values passed or returned changes, so existing tests of these save paths should pass unchanged. A check that SaveAsEdit still returns the affected-row count for a matching BeneficiaryID is enough.